Two player bugs need regression coverage in the combat tests. After the player drops their weapon, picking up a grenade, an item like bracers, or a new weapon should work rather than fail. After firing, the rotation joystick should still turn the player the right way.

Once `StartDropWeapon` runs, `Weapon` is probably null. The pickup handling in `PlayerController` still calls `Weapon.AimWeight` for the Health, Grenade and None cases. `SetWeapon` also reads `Weapon.IsShooting` and unsubscribes before it switches. Those paths need null guards. Then a weaponless player can take a grenade, bracers and a pipe in turn. The test should drop the weapon, run the runner for 0.6 seconds, and pick up those three. It should check that `GrenadesAmount` goes from 2 to 3 and that the weapon becomes `Weapon.Pipe`, which covers the `SetWeapon` path with no weapon.

`MovingController.ShootingMovingDirection` compares `Direction.x != 0.1f`. This is almost certainly meant to be `!= 0`, as the z check is. With it, a purely vertical input probably takes the wrong branch and turns the player the wrong way. The joystick test should shoot left, release, drag the rotation joystick up, and assert a yaw of 180.